The material and crafting checks are hard to read because the counts the player holds sit in variables with vague names like numberGun, Mat1, Mat2, num, num4, num11 and num22. The required amounts sit beside them as numMat1, num1 and so on, so it is easy to mix up "needed" and "held" in the comparisons. I want these held counts to read clearly as what the player has, in the processing canvas, the material item and the home badge check. Behaviour must stay exactly the same.

In the processing canvas, the counts read from DataController.Ins.LstNumMat for the selected map gun and the two input materials are held in numberGun, Mat1 and Mat2. The required amounts come from LstMaterialData as numMat1 and numMat2. The colouring logic then compares numMat1 against Mat1, which reads almost like two names for the same thing. numberGun also suggests a count of guns, when it is really the held map-gun count at IdSelect. The fix is a pure rename to haveMapGun, haveMat1 and haveMat2. That makes every material comparison read as needed against have. Each check tints its image white or red by the same comparisons as before.

I keep the logic untouched: the same > 0 test on the map gun, the same <= and > comparisons, and the same index lookups. I don't restructure the duplicated else-branch. That would mix a behaviour risk into what should be a readability-only change. For consistency, the same held-versus-needed naming belongs in MaterialItem, where num and num4 become have1 and have2, and in HomeCtrl's badge loop, where num11 and num22 become have1 and have2. There is no new behaviour to test. A quick check that the red and white tinting and the badge still respond to having enough or too few materials confirms nothing shifted.